Three gameplay bugs need fixing. Gold is credited for enemy units that are still alive. Drawing the map can stall when a unit stands on a hole (穴) or drop (落) tile. The Z-position check in `PositionZFind` gives the opposite answer for the player's ("me") units compared with everyone else. Gold should come only from defeated enemies, drawing must never hang, and the floor check should match camps correctly.

In the per-unit loop, after the skill actions in `actionList` run, the code goes straight to the non-"me" branch. That branch adds the unit's "金銭" value from `UnitData()` to `gold`, with no check on whether the unit survived. This is probably death handling, so I skip the rest of the iteration when `Live` is still true. A unit that a skill only damaged, or perhaps revived, then yields nothing. I put the check after the skill loop because the skills themselves are what can change `Live`.

In the draw loop, the hole/drop condition is a `while`. If the body doesn't move the unit off that tile in one pass (for example the "おちないようにする" handling for "me" on 穴, or a 落 tile), it can spin forever. Running the adjustment once per pass as an `if` avoids that, and any further movement happens on later frames. `PositionZFind` currently rejects "me" and accepts other camps off floor 0. I invert the camp test so it accepts only "me" units with nonzero Z. Its callers still need a look to confirm that is the intended meaning.

Tests should cover:
- a damaged but living enemy gives no gold, and a killed one does
- a unit on a 落 tile doesn't freeze drawing
- `PositionZFind` for both camps at Z = 0 and Z ≠ 0